A schema script that declares a required input cannot be asked for its header. Requesting the script with @info and without the required input fails with a missing-parameter error instead of returning the info, input and attr items. Tools need to read a script's declared inputs before they can supply them, so info requests have to work whatever the inputs are. Normal runs that leave out a required input should still fail.

When an operation is invoked, the engine goes through info.aog. For each ParamInfo marked required (p.adj) that has no '*' in its name and gets an empty value from child.GetInput, it throws MissingParameterException. The info check lives inside ScriptLoader.Exec, which pushes the header when the input item has an "@info" attribute or state.Parameters contains "@info". That runs only after the parameter check, so a script with a required input never reaches its info branch. I'll pull that condition out into a static helper that takes the EngineState and the input item. The parameter check will skip a required input only when the operation is a ScriptOperation and the helper says this is an info request. Everything else keeps the current behaviour.

I'm narrowing the exemption to script operations on purpose. Other operations don't answer @info in this path, so relaxing them isn't justified. The test should give the schema script a required input, confirm the @info request still returns the input item with type "input" and name "max", and confirm a plain run without @info still throws MissingParameterException.